In a workspace's action row, when the groups together are wider than the row, a horizontal scroll bar appears and takes height from every group. Today that height comes out of the buttons, so they are clipped while the gray caption under them keeps its full height. The buttons are what users click, so they must stay whole; only the caption should give way. Buttons whose pictures are taller than a normal small icon also make the row taller than it needs to be, and they should be drawn at small-icon size.

ActionGroupPanel lays out two children. The captionLabel is docked to the bottom with a fixed height of 18 (the CaptionHeight constant) and centred text. The buttonsPanel, a non-wrapping left-to-right FlowLayoutPanel with AutoSize, is docked Fill. The buttons are added first and the caption last, so the caption is docked first and the buttons get whatever height is left. When the row's scroll bar takes height from the panel, that remainder shrinks and the buttons are cut, while the caption keeps its 18 pixels.

I want to reverse who gives way. The buttonsPanel becomes Dock Top, with its Height set explicitly to its PreferredSize.Height so that it keeps its natural height. The caption becomes Dock Fill with its text aligned TopCenter, so that when it is squeezed its text stays just under the buttons and is cut from the bottom. For this to work the buttons have to be docked before the caption, so I add the caption first and the buttonsPanel last. Once the caption fills, the fixed CaptionHeight constant has no use and goes. AutoEllipsis stays on the label. Width is still computed from the buttonsPanel's preferred width plus horizontal padding.

The buttons' height is set by their pictures. Any button whose Image is taller than 16 pixels gets a new 16×16 Bitmap made from it, so one large icon cannot make the whole row tall. This forces a square size, so a non-square picture will be distorted, which I accept for toolbar icons. I also need to check whether any caller relies on keeping the original Image object. A test should pin two things: with the group panel made shorter than its content, the buttonsPanel keeps its preferred height while the caption shrinks; and a button given a large picture ends up with a 16-pixel image.